Uploading a local folder that has subfolders works only where the folder separator is a backslash. On other platforms the nested remote folders are not worked out correctly, so the folder tree does not arrive intact. Folder uploads with nested subfolders should reproduce the same structure on the server on any platform.

In the upload loop, each collected local subfolder path in liste(g) is split on I2 followed by a hard-coded backslash. b(1), the part after that marker, becomes the relative path used to build the remote target, starting from tut each pass. When the path separator is a forward slash, the backslash never matches. Split then returns a single element, so the relative part is missing and nested folders such as up1/s/t are not rebuilt under the remote folder.

The cleanest fix is to split on I2 joined with IO.Path.DirectorySeparatorChar rather than adding an OS check. This keeps Windows behaviour identical. Later code probably also breaks b(1) on backslashes to walk into each remote directory, so that needs a look too. Other parts of the program may assume backslashes and should be checked. A test should upload a folder with two levels of nesting and assert that every file lands at its matching path under the FTP root.